Several test classes each carry their own private helper that simulates the device back key. The copies have drifted: one also advances a frame after releasing the key, and the others do not. Tests should all use one shared way of pressing back on the game host, so the behaviour is the same everywhere and new tests do not add yet another copy.

Right now this test class has a private static PressBack(GameHost) that sets KeyCode.Escape down, runs host.Frames(1), then releases the key. Another class has the same thing under the name Back, and the title/quit tests have a third copy. The store test's copy differs: it runs one more frame after releasing Escape. I'll move the plain version (key down for one frame, then release) onto GameHost as an instance method, PressBack(), next to Press. Then I'll delete every private copy and call host.PressBack() instead. I'm not putting the trailing frame into the shared method. Most callers follow the press with host.RunUntil anyway, so an extra frame would only be a hidden delay. The store test instead gets an explicit host.Frames(1) at its call site, and its timing stays as it was.

In this file, the three presses after zooming out and returning to the map change only in how they are called. The frame sequence is the same, so the assertions on cameraPan, the LevelSelect scene, and the unchanged count of "hotel_zoneSelect" logged events should still pass as they do now. The test that matters most is the store one: its IsStoreOpen and closed-count checks run right after the press, without a RunUntil, and they must still hold once the extra frame is written out at the call site.